The battle tests have no case for a time-limited level. Nothing checks that a timed level, like level 1-6 with its 180 seconds, is actually set up as time-limited, or that a sound defence wins it before time runs out. Regressions here would go unnoticed.

The existing tests cover other paths. Some build a tower and run the engine, and BossNotice checks the boss warning on level 10. None loads a time-limited scene. Level 1-6 suits this: its roads lead to Tang Seng and back to their start, and they pass boxes 3, 81 and 83. Heroes on those boxes should kill every demon in time. I probably need only build on 81 and 83 myself, because the test comment names box 3 as well and the level likely places a hero there already. That still needs a look.

The test goes online with Game.Online(), moves to level 6 with ToLevel, and builds on 81 and 83. It then asserts that SceneData_.SceneType is EN_SCENE_LIMITTIME, so a level set up wrongly fails early instead of passing by chance. Last, it runs the engine until the win-settle panel appears. I bound that at 180 * 30 ticks, which matches the 180-second limit at what is probably 30 ticks a second. A loss or a timeout then fails the RunUntil assertion.